The project fails to build because several pages call the toolbar helper with parameter names it does not accept, such as includeSync, includeCart, showHome and showAccount. The products page should compile and, when online, show its Sync button without the cart.

Right now this page calls ToolbarHelper.Initialize with includeSync: false, includeCart: false and toolbarItems:, and only when Connectivity reports Internet access. The helper takes showCart, showSearch, menuAction and a params array oddly named additionalToolbarITems, so none of those names bind. One fix would be to add includeSync and similar flags to the helper. But its documented order is chat, cart, search, extras, menu, and it has no built-in sync item, so such a flag would control nothing. I would rather match the call sites to the real signature: includeCart becomes showCart, includeSync is dropped, and the params array is renamed toolbarItems. That also cleans up the awkward name, and other callers that already use toolbarItems: will then bind.

showSearch defaults to true, so this page will probably show Search now; I still need to check whether that is wanted. The extra "Sync" item goes through the same text check as the built-in items, but its text matches neither Cart nor Search, so it is not skipped. Other callers need the same fix. The Request Received page should simply drop showHome and showAccount. A test should confirm that the page builds, shows Sync and no cart when online, and skips the toolbar setup when offline.